The model namespace lacks shared names for several schema strings: the payload schemas' property names, the entry types that the "All" cross-reference value covers in a custom schema's applies-to list, the sales schema type names the workflow engines look up, and the properties that scope a UDF folder query. Code that needs these strings has no single definition to use. They should be declared once in the model namespace, so that callers agree on them and the project builds.

Today this file holds only small static classes of string constants, ending with the one that has AllowMultiSelect and UseCode. Nothing here names Company, Contact, Lead, MainParty, Opportunity and the related payload properties, or the SalesProcess, SalesProcessSetup and SalesStageSetup type names. Code that refers to them probably either fails to compile or repeats bare literals that can drift apart. I will follow the pattern the file already uses: nested static classes of const strings whose values equal their names. I nest Schema under MetadataProgram, so callers write MetadataProgram.Schema.FolderScope, which reads as the metadata program's schema property.

The SchemaType values have to match each schema's ValrariaType exactly, because the new Schema dictionary on the access context is keyed by that string and keeps only the first schema of each name. A spelling mismatch would make the lookup miss, and the indexer would throw a KeyNotFoundException only at run time. AppliesToCusXRefSchema should list exactly the types that "All" stands for: Address, Product and Tag. A test should check that each constant has the intended text, and that looking up ctx.Schema[SchemaType.SalesProcess] and the two setup names returns the expected schemas.